When the program starts, the splash screen shows only the program's name and a loading message. It never tells users which version they are running or to whom the copy is licensed. The splash screen should show the program's version and the licence holder's name, company and customer number. Where the licence library refuses, it should say "Not licensed" and give the library's reason. That way, support questions and licence problems are visible at start-up instead of surfacing later.

Right now Main creates SplashScreen("DataStation", 2), shows it, sets the progress to "Loading", opens the database and builds the main form, then closes the splash and runs the main window. Nothing sets the version or licence fields, so whatever the splash form carries by default is what users see. Since no other code file changes, SplashScreen probably already exposes ApplicationVersion, LicencedTo, LicencedToName, LicencedToCompanyName, LicencedToCustomerNumber and LicenceWarning. I still need to confirm that, and that the project already references the assembly behind MELTAZA.Vienna.Registration.

The version comes from Application.ProductVersion, prefixed with "Version ". I'll keep the licence part in its own small method so Main stays a readable sequence of start-up steps. Both must be set before splash.Show() so the first paint is already complete. The method asks SynoRa.GetLicenceInfo for the user name, company name and customer number. In the normal case it sets LicencedTo to "Licensed to" and clears LicenceWarning. I catch only OBRegistrationException, the library's way of refusing. Any other exception should still reach CustomExceptionHandler as it does today instead of being hidden behind a "Not licensed" line.

Each branch sets every one of the five licence properties. This way no designer placeholder text, and no value from a partly successful run of calls, stays visible. If the second or third call throws, the catch blanks the name fields that were already filled. The refusal message goes into LicenceWarning unchanged. The class summary also needs a sentence saying the splash now carries version and licence.

A test should pin down three things. When the library answers, the three names appear, LicencedTo reads "Licensed to" and the warning is empty. When it throws OBRegistrationException, LicencedTo reads "Not licensed", the three name fields are empty and the warning equals the exception's message. In both cases the version text is "Version " followed by the product version.